The members on the vehicle kinematics interface are named for things they do not return. Velocity gives the forward direction, Mass gives horizontal speed, Throttle and Brake hold wheel skid amounts, and ApplyImpulse moves the position. Callers misread them. Each member should be named for what it returns, with no change in behaviour.

Right now the interface's names and the values behind them in VehicleController2 do not match. Forward returns the last position where the rider was in control. Velocity returns the transform's forward vector. Mass, Drag, SlopeVector and Speed2 return 2D speed, 3D speed, 2D velocity and vertical velocity. Friction returns yaw. Throttle and Brake hold the rear and front skid values. Steering2 is the max speed of 20 that gives m_inverseMaxSpeed. ApplyImpulse is documented as a velocity change, but it adds the offset to the position and skips the next input update.

I could change the implementations to fit the old names. But the sound, particle, animator and camera code already depend on the values they get now, so I am renaming the members instead and leaving every value as it is. That means each implementer and caller has to be renamed in the same step, and any other users still need a look. A test should pin down that skid, speed and max-speed values reach the callers unchanged. Front particles must still read the front skid value, and the sound code's divide by max speed must still see a non-zero value.